When analyzing an event's audio in the text-based editing arranger, several things misbehave. If PCM creation or the analysis step fails, the temporary audio file is left on disk. A render that yields an empty file is accepted as success and passed to analysis. During the server-side phase, the on-screen progress bar does not advance, even though the progress value and label update. A progress bar left over from an earlier item can also linger. Failures should clean up after themselves, empty output should count as a failure, and the bar should track analysis progress.

Today, after creating the temporary PCM file, the method returns false straight away if CreateTemporalAudioFile or AnalyzeAudioFileAsync fails. Nothing removes temporaryAudioFilePath on that path, so failed runs leave files behind. Inside CreateTemporalAudioFile, the success check only asks File.Exists. A render or extraction that writes a zero-byte file gets past it and goes on to analysis, which can only fail later and less clearly. I'll widen that check to also reject a file whose FileInfo length is 0. It goes through the same error log and cursor-restore path, and I'll update the comment so it mentions empty files.

For cleanup, I'll call RemoveTemporalAudioFile(temporaryAudioFilePath) before each early return rather than restructure the method into a try/finally. The success path probably handles the file itself further on, and I don't want to change when that happens. RemoveTemporalAudioFile needs to tolerate a missing file, since CreateTemporalAudioFile can fail before writing anything. That needs a check.

On progress, the parser that scales server progress into the 50–100 range sets AnalyzingProgressValue but never touches _progressBar. When _progressBar is non-null, I'll copy the value into a local and marshal the assignment through Application.Current.Dispatcher.Invoke, because the callback likely runs off the UI thread. I'll also clear _progressBar right after GetContentPresenterForItem, so a bar from a previous item isn't updated. Presumably it is reassigned later when the presenter is found; that needs a look. Tests should cover three things: a zero-length output is treated as a failure, no temporary file remains after either failure path, and the bar value follows 50 + progress/2.